The buttons in the equipment evolution popup (the simple OK, the equipment OK, and the Back and OK/Evolve buttons on the buildup and final-confirm variants) still register their handlers on the BreakTouch trigger. Other screens are being moved to one standard click trigger, so these popup buttons react differently from the rest of the UI. I want every button in this popup to fire on the same standard click behaviour as the other converted screens. The back and next actions should run on an ordinary tap, just as they do on neighbouring equipment and skill screens.

Right now this popup wires every button with euiButton.AddTouchEvent using EarthUIButton.Trigger.BreakTouch. That covers m_simple.btn, m_equip.btn, m_buildup.btnBack and m_buildup.btn, and m_final.btnBack and m_final.btn. The callbacks are OnTouchBack, OnTouchNext1 and OnTouchNext2. The trigger value decides which touch phase of the button fires the callback. BreakTouch is one of several trigger flavours used around the UI code. Others include TAP, OnTouchHold, ClickOrPress and EVENT_TOUCH.

The problem is that inconsistency. The neighbouring equipment evolution screen uses TAP, equipment break uses OnTouchHold, dungeon limit-over uses ClickOrPress, and skill buildup uses EVENT_TOUCH. All of them are being moved to Trigger.OnClick. If this popup stays on BreakTouch, the flow of the evolution screen changes behaviour halfway through. The main screen's Next1/Next2 buttons would fire on click, while the popup those buttons lead into would still fire on BreakTouch. So the fix is to switch every AddTouchEvent call in this popup to Trigger.OnClick as well. The callbacks and labels stay exactly the same.

I also considered keeping BreakTouch and changing what it means inside EarthUIButton instead. That would leave a trigger name that no longer describes its behaviour. It would also quietly affect any other callers I haven't audited. Naming OnClick explicitly at each call site matches what the other screens are doing and keeps the intent readable. I'm not adding any new API; I only use an existing trigger value.

Edge cases: the Back buttons on the buildup and final layouts are also passed to euiButton.SetBackButton, and that call stays as it is. The hardware/back-key route is probably independent of the touch trigger, but it still needs a look to confirm it doesn't depend on BreakTouch in some way. Another thing to check is whether OnClick fires only once per tap. Other triggers may have fired on a different touch phase or may have allowed repeated fires. If OnTouchNext1 or OnTouchNext2 ran twice, it could advance the evolution flow twice, so it's worth checking those handlers. I should also search the rest of the project for remaining BreakTouch uses, since other files are part of the same sweep.

For testing, open each popup variant and confirm that one tap on each button calls its handler exactly once. The four variants are simple, equip, buildup and final. Confirm that a press dragged off the button and released elsewhere does not fire. The Back button and the device back key should still both close the popup on the buildup and final variants. Finally, walk the full flow from the evolution screen's Next1/Next2 buttons into this popup, and check that the two screens now respond to taps the same way.